The develop log paths in DAO_BASE are built with hard-coded backslashes, both for the absolute develop log folder and for the LogName property. On non-Windows runtimes such as Mono, where the new test suites run, these paths come out wrong. They should resolve correctly on any platform.

Today absDevelopPath is built by joining the executable's directory with the literal "\Temp\Log\" and relDevelopPath ("DEVELOP_LOG"). The log context property LogName is set to relDevelopPath + "\\" + fileNoExtension. On Windows this works. On Mono under Linux, a backslash is an ordinary filename character and not a separator. So instead of nested folders the logs probably land in oddly named single folders or files. The test suites run against a Mono registry, so that is a likely place for this to show up. The fix is Path.Combine in both places. It uses the platform separator and gives the same result on Windows.

Replacing only the separator character with Path.DirectorySeparatorChar would also work, but Path.Combine is shorter. It also needs no extra handling where the pieces meet. fileExtension stays separate in LogExt, so the extension is not part of the combined path. I still need to check whether the log4net configuration pattern that reads LogName adds its own backslashes. A test should check that LogName ends up as a real subdirectory under DEVELOP_LOG.